When Guinevere releases a full charge, her rapid-fire mode speeds up her running attacks but not her standing attacks. Firing while standing still stays at normal speed during the bonus. Both should be sped up for the whole rapid mode, then return to normal.

In UnitGuinevere, the charge-bust branch sets the flag and then calls SetAnimationSpeed three times with chargeShotSpeed[chargeLevel]. One call uses the literal "Run_attack01" and the other two use ANIMATION_RUN_ATTACK_01 and ANIMATION_RUN_ATTACK_02. The literal probably names the same clip as ANIMATION_RUN_ATTACK_01, so it adds nothing. Meanwhile ANIMATION_IDLE_ATTACK is never sped up, which is why standing shots stay slow. The smallest fix is to point that first call at ANIMATION_IDLE_ATTACK. That drops the stray string and covers the missing clip without adding a fourth call. The reset at the end of rapid mode still needs a look to confirm it also restores the idle attack speed to 1.

The test selects character "3", touches, holds for 2 seconds, releases and waits 0.1. It then asserts that the idle attack speed is 2.5, which is what I expect chargeShotSpeed to give for a two-second charge. After another 5 seconds it asserts the speed is back to 1. That pins down both the speed-up and the end of it.